The Excel pressure load cases cannot read their inputs. Today the operation, system test and minimum pressure cases report no pressure, reference depth or internal mass density names, and anything assigned to those is thrown away, so none of the three cases can be tied to the workbook's Main sheet. Each case should know which Main sheet names hold its pressure, reference depth and mass density, and should read its values from the sheet through the same kind of binding the other Excel-backed model parts use. Without this, pressure-driven checks get no input from the spreadsheet.

Right now the base pressure load case exposes PressureRange, HeightRange and MassDensityRange as properties whose getters always return null and whose protected setters do nothing. Its constructor takes only an ExcelIO and never uses it. The three concrete classes, operation, test and Pmin, have no constructors. So there is nothing that maps a case onto the sheet, and the _mb binding is probably never created for these cases. The other Excel-backed types are moving toward named Main sheet constants and a bean built in the constructor: the model cases build a CaseBean and call SetRanges, and the moment loads build a LoadsBean. The pressure cases should follow that pattern.

I will make the three range properties plain auto-properties that keep their protected setters. The base constructor will take the three names along with the io, assign them, and then build a PressureBean over this. Each subclass passes its own MAINSHEET names, for example the internal operation pressure, the operation reference depth and the operation internal mass density, and the matching test and min names. I could have kept a parameterless base and let each subclass set the ranges itself, the way the model cases use SetRanges. But all three pressure cases always have all three names, so requiring them in the constructor means no case can end up with an unset range. The ranges are assigned before the bean is constructed, in case PressureBean reads them when it is created, which still needs checking.

Callers that construct these cases must now pass an ExcelIO, and that construction site still needs a look. The MAINSHEET constants have to exist in the Constants namespace. A test should build each of the three cases over a workbook fixture and check two things: that the range properties return the expected names, and that the pressure, depth and density values come from those cells rather than from a neighbouring case's cells.